When the player switches language with the left or right button, the label's text changes but its font stays the same, so languages that need a different font (for example Cyrillic) show the wrong glyphs. Switching language should pick up that language's font.

In both language-switch handlers, LanguageController fills the localization dictionary for the new LangCode and sets Text.text. It then asks LocalizationController.GetFont for a replacement font, passing Text.font.ToString(). For a Unity Object, ToString() returns the name with the type appended in parentheses, something like "AGENCYR (UnityEngine.Font)". That string probably never matches a key in the font lookup, so the font never changes. Passing Text.font.name gives the bare asset name, which is what the lookup most likely keys on. I change both call sites the same way. I keep GetFont as it is rather than teaching it to strip the suffix, because the name is the correct input.

I still need to check how GetFont behaves when a name has no mapping, and whether it returns the original font or null. A test should start the game, give the label a font named "AGENCYR", and click the right button. It should then assert that the font is the same object as Resources.Load<Font>("Fonts/AGENCYCYR").